Asking a yes/no question or a question with a checkbox from a background thread fails. The dialog window is built and given its owner on the calling thread, but it is shown through the owner window's dispatcher, and WPF lets a window be used only on the thread that created it. Opening a non-modal window next to the owner has the same problem, because its owner and start position are set before the switch to the owner's thread. These dialogs should work from whatever thread calls them and return the user's answer as before.

Right now the yes/no path constructs a YesNoDialog, sets its Owner and only then decides where to show it. If there is no Owner, or the owner's dispatcher passes CheckAccess, it calls Show directly. Otherwise it hands dialog.Show to dispatcher.Invoke. So on the cross-thread path the window has been created and its Owner set on one thread, and it is then used on another. The existing comment even describes this conflict. The CheckYesNoDialog path has the same order. In the non-modal path, nonModal.Owner and WindowStartupLocation.CenterOwner are assigned on the calling thread, and only Show goes through the dispatcher.

The fix is to move all work that touches the window to the thread that will show it. I could call dispatcher.Invoke once to build the dialog and again to show it. It is simpler to wrap construction, the Owner assignment and Show in one Func<MessageBoxResult> closure and run that same closure in all three branches: no owner, CheckAccess true, and dispatcher.Invoke. The branch structure stays as it is, and the caller still gets the MessageBoxResult back from Invoke. IsShowingDialog is set at the start of the try and cleared in the finally as now.

For the non-modal window I do the same with an Action that sets w.Owner and CenterOwner and calls w.Show. When Owner is null, that branch keeps setting CenterScreen, and it no longer assigns Owner beforehand. Since that value would be null anyway, that should not matter. The window w itself is created by the caller, so I should check the callers of this method to see which thread they build it on. nonModal is still assigned up front, so whatever later reads it keeps working.

A unit test for this is hard. The test project runs under mono and cannot load WPF views, which is why the flow tests I am adding use plain steps. A meaningful check needs an owner window on a dispatcher thread and a call made from a second thread. It should confirm that no thread-affinity exception is thrown and that the answer comes back. That probably has to be checked by hand on Windows rather than in the xunit suite.